The debug-mode setting in internalConfig is now read through an accessor rather than as a plain field, so this error-handling code no longer compiles against it. The error paths need to read the flag the new way while keeping today's behaviour: launch errors are reported only in debug mode, and the other method's errors are always recorded.

Both catch blocks read internalConfig.icDebugMode directly. The launch method uses it twice: once to decide whether the error trapper is called at all, and again as the first argument to errorTrappper.errorTrappper. The second method always calls the trapper and passes the flag so the trapper can decide whether to show the error. Since the config now exposes the value through get_icDebugMode(), every direct read here has to go through that call. Nothing else in the logic should change.

I could read the flag once into a local and reuse it. But a single call inside each catch is cheap and keeps the edit small. Calling it twice in the launch block is harmless, assuming the getter has no side effects, which is worth checking. Other files that read icDebugMode probably need the same update. A test should confirm that a launch failure reaches the trapper only when debug mode is on, and that the second method reaches it whether debug mode is on or off, with the flag value passed through.